Saving cash movements (caixa_movimento) fails when a row has no due date (vencimento) or no time (hora) filled in. Empty cells are written to the database as an empty string, which date and time columns probably reject. The whole save then fails even though those fields are optional. This can happen on a brand-new row or on an edit that clears either field. A blank due date or time should simply be stored as "no value", so that rows with those cells empty are inserted and updated like any other row.

The method that builds SQL for caixa_movimento goes through the dataset row by row and builds either an INSERT with a comma-joined value list or an UPDATE with a SET clause. For each column it checks whether the cell's ToString() is empty and, if so, uses a fallback literal. Numeric columns fall back to "0" and text columns such as nome_conta fall back to "''". The data column falls back to Now(). vencimento and hora, however, fall back to "''" as if they were text. They are probably date and time columns, and an empty string is not a valid value for those. This holds in both the INSERT and the UPDATE builder.

The cause is a fallback chosen for the wrong column type. A DBNull cell also gives an empty ToString(), so a row whose vencimento or hora was never set, or was cleared, reaches the database as ''. Depending on the server mode, that is either rejected or quietly turned into a zero date. Neither result is what the user meant.

I will fall back to NULL for these two columns in both the INSERT and the UPDATE. I considered copying what the code already does for data and using Now(). For a due date that would make up a deadline the user never gave, and stamping the current time into hora would be just as misleading. I also ruled out a sentinel literal such as a zero date, because it is what strict servers refuse and it would mean checking for a magic value everywhere the data is read. NULL is the honest "not informed" value. It only works if vencimento and hora are nullable in the caixa_movimento schema, so I still need to check that. Rewriting the whole builder to use parameters would be cleaner, but it is a much larger change than this fix needs. Non-empty values keep their current quoting exactly as they are.

The same family of generators has related problems that belong with this fix. The estoque builder writes '' for an empty pauta, which is probably numeric, so its fallback should be 0. Some builders, such as the ones for estoque_venda and empresa_parametro, only treat a row as new when record_id < 0. A new row left at record_id 0 then goes down the UPDATE path and matches nothing. That check should become <= 0. I should look at whether the caixa_movimento insert branch uses the same test, and also review the rest of the Update* methods for other '' fallbacks on non-text columns.

There are a few edge cases to keep in mind. Because the check is string.IsNullOrEmpty on ToString(), DBNull and an actual empty string are handled the same way, which is what I want. The UPDATE must write NULL as well, not just the INSERT. Otherwise a user who clears a due date on an existing row would still hit the error.

The existing theory that runs every Update* method should move to a shared member data list so that a second theory can reuse it. For each method, that new test should create a table row with record_id 0, only empresa_id set, and every other cell empty, then run the generated INSERT against the database. Next it should read back the real record_id, mark the row as modified, and run the generated UPDATE. Both commands must execute, and exactly one row should remain for the test empresa_id. That fixes the behaviour for empty date, time and numeric cells, and for the zero record_id, across all the generators.